Several controllers, including the special destination menu, its popups, the event lobby and the world tour reward summary, call the panel-creation and child view controller helpers in ways that no longer match their current signatures, which breaks the build. They need to use those helpers consistently while keeping the same layering, with popups above the menu, and the same parenting.

Right now the menu's ViewDidLoad calls AddViewControllerPanel with a named panelDepth of 550 plus alignTopLeft: true. The popups pass 900 the same way, and the overlay passes 901 with runtimeAlpha: true. The help button is created through the InstantiateChildUiViewController extension, but the call also passes this as a separate parent argument, which the receiver already supplies. Other call sites are out of step in similar ways: one omits the this receiver, and another names the prefab override parameter differently from viewName. I'll call the panel helper with the depth alone and use the extension with only the spawn transform.

The depths must stay exactly as they are: 550, 900 and 901. The comments rely on popups and the overlay drawing above the menu. The risky part is dropping alignTopLeft and runtimeAlpha. I still need to check that the depth-only form gives the same anchoring and alpha handling, or the menu could shift or the overlay could lose its fade. A test should pin down the depth order, the help button's parent being HelpButtonSpawnContainer, and that the DiamondCounterView prefab still loads.